SML written without spaces between brackets parses wrongly: in "<L <L <A 'x'><A 'y'>><U1 3>>" the sibling items end up nested inside each other. SML from tools and logs is often compact, so it should parse to the same tree as the spaced-out form.

Today FromSml splits the string on '<' and '>' with RemoveEmptyEntries. An item is closed only by a fragment that holds just whitespace, as in "> >". When a '>' is directly followed by '<' or '>', nothing lies between the brackets, so no fragment is produced and no close is signalled. The next item is then taken as a child of the one that should have ended. I could drop RemoveEmptyEntries and treat empty fragments as closes, but then the empty ends of the string would also count as closes. Instead, before splitting, I insert a space after any '>' followed by '<' or '>' using a lookahead regex. That gives every such close a whitespace fragment, while RemoveEmptyEntries still drops only the empty ends.

The comment on empty lists also looks wrong. It says an empty list gets a null child, but Add(null) probably only marks the item as a list. I should check Add before I reword that comment. A test should parse the nested compact example and compare its ToSml output with the expected indented tree. That would pin down that 'x' and 'y' stay siblings inside the inner list and that U1 sits beside that list.